The UI tests keep re-implementing the same plumbing: searching a control tree for a child control, answering a modal dialog while an action runs, clicking a main-menu item, opening an assembly file, and reading the text a formatter view shows. Some classes copy these helpers. Others reach into unrelated test classes for them, such as ViewCommandTests' Find and Answer or HelpMenuTests' Click. This makes the tests fragile and hard to extend. I want one shared way to drive the program in tests, with every existing test still checking exactly what it checks today.

Right now ViewCommandTests owns two internal static helpers that other classes depend on. Find<T> walks a control's Controls recursively and returns the first child of type T. Answer<T> hooks Application.Idle, and on each idle tick it looks for a visible open form of type T and hands it to a callback while the action runs. HelpMenuTests exposes Click, which finds a CommandBarMenu by text on the main window's MenuBar and performs a click on one of its items. OpenNameTests calls both ViewCommandTests.Answer and HelpMenuTests.Click. ApplicationHostTests has its own private Find, a regex-based Text over HtmlFormatter, a Pump loop and OpenAndGoToGuarded. ToolCommandTests has its own Start(member) and Shown. The code is the same in each place, and some test classes import others only to reach a helper.

The fix is to move all of this into one test helper, Driver. It gets static Find<T>, Open(program, path), Menu(window, menu, item), Key(program, keys) and Text(view). Each test file then calls Driver instead of a neighbour. I could have pulled the statics out of ViewCommandTests into a plain utility class and stopped there. But dialog answering needs more than Answer<T> gives. It keys on a form type, takes one callback, and calls it on every idle tick while the form stays visible. So I am making it an instance API: new Driver().Then(title, form => ...).Run(action). Each step matches a dialog by its caption and returns a bool to say the step is handled. A chain of Then calls can then answer a sequence of dialogs, such as a prompt followed by a message box, in order. It also lets a test answer a dialog whose form type is internal or awkward to name. The callbacks cast the form themselves where they need typed members, for example DocumentationFileSelectorForm.DocumentPath or FeedbackForm.

Matching by title has edges I need to handle. The captions used, "Documentation File Selector", "Options", "Your Feedback", "About" and "Global Assembly Cache", must equal the actual form Text. Whether that means exact or prefix matching for "About" needs a look at HelpDialog's caption. The old code only took visible forms, and Driver must keep that, or it would answer a form that is still being built. Once a step returns true it should not fire again on later idle ticks. Run must also unhook Idle in a finally block as before, so a failing action does not leave a handler attached for the next test.

The browser shortcut case changes as well. The bookmark test used to grab the browser's CommandBarContextMenu and assert PerformShortcut(Keys.Insert) returned true. Driver.Key(program, Keys.Insert) has to keep that assertion, so a shortcut that nothing handles still fails the test instead of passing silently. The options test drops its hand-written walk over MenuBar items and uses Driver.Menu(program.Window, "&View", "&Options...").PerformClick, the same path the Help and File menu tests now use. Menu should fail loudly, with Single as before, when a caption is wrong.

Beyond ViewCommandTests, the same move touches more places. ApplicationHostTests uses Driver.Open and Driver.Text on DocumentView, and constructs ProgramFixture with the member to go to. That means ProgramFixture needs a constructor that opens the test assembly and calls GoToMember. ToolCommandTests loses Start and Shown the same way. OpenNameTests and HelpMenuTests switch to Driver. Unused usings such as System.Net, Regex, Threading and Reflector.UserInterface go away once nothing refers to them.

Since this is test infrastructure, the proof is that every existing assertion stays identical and still passes: documentation text, bookmark rows, search results, options flags, feedback request and About labels. It would also help to add a small test that chains two Then steps, checking that they are answered in order and that an unanswered step fails instead of hanging.